In the start menu, the help entry in the footer does not act like the regular "Hilfe" item. Both should open the same help so users get a consistent result whichever of the two they click.

Today the form's setup wires StartMenue.mi_Hilfe.ItemActivated to _miHilfe, but it wires mi_HilfeFooter.ItemActivated to a separate handler, _miHilfeFooter. Because the two entries reach different code, the footer help can drift from the main help or fail to open it at all. I need to check _miHilfeFooter's body to see how far it differs. The fix is to point the footer item's ItemActivated at _miHilfe as well, so one handler serves both entries.

I prefer reusing the existing handler over keeping _miHilfeFooter in sync by hand, because duplicated logic tends to diverge again. Any other code that calls _miHilfeFooter still needs a look. If nothing else uses it, it can probably be removed. I should also check that _miHilfe does not depend on which menu item sent the event. A test should confirm that activating either the footer item or the main help item gives the same help result.